When no preset is selected in the user-settings combo box, the selection index becomes -1. The current-preset accessor only guards against an index past the end of the list, so a negative index can index out of range. Refreshing the combo box also loses the previous selection, because clearing the items resets the recorded index before it is restored. Pressing "save override" with nothing selected tries to overwrite a non-existent preset. The wanted outcome: any out-of-range index falls back to preset 0, the selection survives a refresh, and override with no valid selection does nothing.

SelectedParams returns startParams[0] when the list was empty and then filled with the default. It also returns preset 0 when iSelectedParams >= startParams.Count. It does not check for a negative index. The refresh code notes in its own comment that clearing Ctrl_UserSettings.Items resets the selection, and that the handler then writes -1 into iSelectedParams. The range check and the later SelectedIndex assignment both read MaxSuperExtruder.iSelectedParams after the Clear call, so they see -1 and never restore the selection. From then on SelectedParams is called with -1 and indexes startParams[-1], which throws.

I'll fix this in three places. In SelectedParams I'll extend the fallback condition to cover iSelectedParams < 0, so any out-of-range index returns preset 0. That matches the "never indexes out of range" promise in the doc comment, which I'll reword from "past the end" to "out of range". In the refresh, I'll copy iSelectedParams into a local before calling Items.Clear, then range-check and assign SelectedIndex from that copy. Assigning SelectedIndex fires the handler, which records the index again, so iSelectedParams ends up correct. I prefer the local copy over suppressing the handler during Clear, because the handler may notify the script and I don't want to change that flow. In the save handler, the Ctrl_SaveOverride branch should return early when iSelectedParams is negative or >= startParams.Count. Overriding a preset that doesn't exist makes no sense, and saving would have nothing valid to replace. The existing confirmation for preset 0 under askToOverride stays as it is.

Tests should check these cases. SelectedParams returns preset 0 for index -1 and for Count, and the right preset for a valid index. After a refresh with a valid selection, the combo box and iSelectedParams keep that index. After a refresh with a stale, too-large index, the box stays unselected. Override with index -1 saves nothing. Other code that reads iSelectedParams directly probably also needs a look for negative values.